The injection query tests only run queries built on the fly against the vault. Nothing checks that a query saved as an item in a vault folder survives a round trip: that it can be read back in a fresh cache session with its settings intact, such as the preferred channel, and still run against its own data source to find the right injections. A saved query that quietly loses state or stops working would go unnoticed. I want a test that covers this stored-query path end to end.

Right now the test class builds an `InjectionQueryDataModel` from rules inside `Run`. It serializes the model with `SaveInjectionQueryToXml`, then opens the vault cache and runs the XML through the vault cast to `ISupportDataBaseQuery`. That covers query evaluation but never involves an `InjectionQueryDataItem`. I want to create one in the "Samples" folder of the vault's data source inside a `CacheTransactionScope`, set `PreferredChannel` to "UV_VIS_1", and complete the scope. After that I reopen the cache and fetch the item by its URL as `IInjectionQueryDataItem`.

The item constructor needs query XML, and the XML-building logic is currently buried inside `Run`. Rather than duplicate it, I'll split it into a static helper, `Xml`, that builds the data model from the logical operator and rules and returns the serialized string. `Run` then just calls `Xml` and keeps its existing behaviour. `Rule` is already static, so the new test can compose rules and XML without touching instance state. I capture the URL while the first cache is still open and use it only after that using block ends, so the read goes through a fresh cache session and not the in-memory object.

The test should pin down two things. First, the preferred channel is persisted. Second, executing the reloaded item through its own `DataSource` cast to `ISupportDataBaseQuery` returns the right injections, with the query passed as the item rather than raw XML. That probably relies on an `ExecuteQuery` overload accepting the item, which is worth checking. I'll use a StartsWith rule on injname with "Standard", which should match "Standard 1" and "Standard 2" in the fixture data. The names are ordered before comparing, because result order from the database is not guaranteed.